The master service contract only exposes part of the master data work. The jobs implemented in MasterService.svc.cs, MasterService.2.cs and MasterService.2.svc.cs cannot be called through the SOAP contract. These cover fleet work groups, tasks and spare parts, jobsheet approvals, customers and addresses, vendors, routes, vehicle types, zones, flights, docket series, leave, feelings, news and user location changes. Clients that talk to the service through its contract therefore cannot reach these screens' data. All of these operations should be callable over the service contract with the same names and parameters the implementation already uses.

The interface currently ends with GetCustomerGSTStateList. Everything before it is the first batch of master operations, each marked [OperationContract]. The implementation classes for the second batch live in MasterService.svc.cs, MasterService.2.cs and MasterService.2.svc.cs, but nothing in the contract declares them. A SOAP client built from the contract, like the test's Service.Soap<IMasterService>("MasterService"), has no way to call them. The need is plain exposure, not new behaviour. I declare each existing job on the contract with the signature the implementation already has, so the service class satisfies the interface without changes to its logic.

I add the declarations at the end of the same interface rather than splitting off a second contract. Callers already hold one IMasterService proxy against one endpoint. A separate interface would mean another endpoint binding and another proxy for what the code treats as one service spread over partial files. A short comment naming the three source files marks where this batch begins, which helps when the next batch arrives.

The one real snag is GetCustomerMasterObject. It exists both with no arguments and with a CustCode string. C# allows that overload, but a WCF contract needs unique operation names, and two methods named GetCustomerMasterObject would make the host fail to load the contract. So I give the CustCode overload an explicit Name, GetCustomerMasterObjectByCustCode, on its OperationContract attribute. C# callers can still write GetCustomerMasterObject(cust), as the test does, while the wire name stays unique. I still need to check that no other method in the interface clashes by name with a new one.

Several signatures use types outside JalleRel.Models. LoadingUnloadingDataChange comes from TorbeTra.ViewModels, Oblelin_VendorEmployeeMapping from TorbeTra.Models, and OBLELIN_Docket_CustSeries_DET from OBLELIN.Models. I write those fully qualified so I don't have to rely on extra usings or risk an ambiguous name. A few JalleRel.Models types are qualified the same way for consistency with how the implementation refers to them. Every type on the contract has to exist and be serializable. That is why the model classes go in alongside this: Lannedor_Fleet_SM_Task_Det, LANNEDOR_FLEET_SPAREPARTDET, Lannedor_Fleet_JS_Approval_Hrchy_Amt, the mail settings, DCR header, customer series, loading vendor type mapping, user feelings and others. Many operations return DataTable, which WCF can serialize only when the table carries a name. I probably need to check that the implementation names the tables it returns. Parameter names and odd spellings like Employe_Loction_Chnage_Submit, GePRSDRSMaxList and PRQ_BRCD_Chnage_Submit stay as they are, because renaming would break the match with the implementation.

The contract does not cover which operations return through a result row and which return a bool or string. The tests have to learn that from the implementation. The DataTable results seem to carry a TranXaction column holding "Done" on success.

Tests should go through the real SOAP proxy, so that they pin down both that the contract loads and that the operations round-trip. Useful cases are these. Saving a user's education and moving the user to another location should show the new branch name. Saving a zone should show the new description through GetGeneralMasterObject. A customer saved with a GST row should read back by customer code, and its state should resolve from the GST number. An address should save, be reported as a duplicate code, and then map to its customer. A vendor should be listed at its branch unless blacklisted. Calling the renamed overload through the proxy is the key check that the explicit operation name works.